In PlayerPrefsManager, the constant holding the stored language preference key is named just LANGUAGE. Every other key constant ends in _KEY, which makes this one read like a language value instead of a storage key. It should follow the same naming so the intent is clear.

PlayerPrefsManager declares its PlayerPrefs keys as private consts, such as SOUND_KEY, MUSIC_KEY, MONSTER_COUNTER_KEY, LEVEL_KEY and CURRENCY_KEY. The language key is the odd one out, named LANGUAGE. SetLanguage writes it with PlayerPrefs.SetInt and GetLanguage reads it with a default of 0. The name sits next to an int parameter also called language, so a reader could take it for a language value or an enum member instead of a storage key. I'm renaming it to LANGUAGE_KEY to match its siblings. The string value stays "language", so saved preferences on existing installs still load. Changing the string would quietly reset every player's language to 0.

The constant is private to this class, so only SetLanguage and GetLanguage need updating, and the compiler will catch any use I miss. I'm folding in some small tidy-ups elsewhere in the same spirit: fixing two comment typos in Spawner, and giving GetSkillDamage's single-letter parameter t the name multiplier, with its doc comment to match. None of these change behaviour. The one useful test is a round trip: SetLanguage followed by GetLanguage returns the same value, and a value stored under "language" before the rename is still read.